ManagedClient does not fit the consolidated managed-object interface the way its sibling classes now do. The other managed types, such as the location, network-device and mobile-device classes, map their XML store and retrieve methods and their field-map methods onto IManagedObject. ManagedClient declares those methods as plain public members with no interface mapping. It also names its interfaces and context types through long, inconsistent namespace paths. Code that works with clients only through IManagedObject or IManagedClient should reach the client's own XML persistence and "Client" field-map behaviour, exactly as it does for the other managed objects.

ManagedClient inherits ManagedObject and lists Interfaces.Common.IManagedObject and Interfaces.Common.IManagedClient as implemented interfaces. Only GetFieldMapInformation has an Implements clause, and it maps to IManagedClient. StoreInXml, RetrieveFromXml, GetValueFromFieldMap and GetStaticFieldMapNames are public methods with no Implements clause. In Visual Basic an interface member is bound only through an explicit Implements clause, so these methods are probably not what runs when a caller holds the object as IManagedObject. Depending on what ManagedObject already provides, that means either a build error or the base behaviour instead of the client's own "Client"-prefixed logic.

The sibling classes are all moving from IMspObject and IFieldMap to IManagedObject for MspObjectId, MspObjectName, StoreInXml, RetrieveFromXml and the three field-map functions. IManagedObject is therefore probably where these members now live, and ManagedClient's methods should map there.

I will add Implements IManagedObject clauses to the four unmapped methods and keep GetFieldMapInformation on IManagedClient.GetFieldMapInformation. I also want to drop the namespace qualifiers: the interface names, the IContext parameter and the IFieldMapInformation return type. The location and network-device classes already use the short names, and right now ManagedClient refers to Interfaces.Common.IContext in one signature and Interfaces.Mediator.IContext in another. Keeping the long paths would work, but it leaves two different-looking context types in one class, and that mismatch is exactly what makes a signature fail to match its interface.

The main risk is name resolution. Once the names are unqualified, IContext and IFieldMapInformation have to resolve, through the file's imports, to the same types the interfaces declare. I need to check the imports at the top of the file and make sure nothing ambiguous is pulled in. It also needs a look whether ManagedClient gets MspObjectId and MspObjectName from ManagedObject or has to map them itself, since the siblings map them explicitly. The method bodies stay as they are: the same element names, the same FieldMapBase prefix, and Me passed into GetFieldMapInformationForType.

A test should cast a ManagedClient to IManagedObject and round-trip StoreInXml then RetrieveFromXml, checking that ClientId, ExternalId and Guid come back. It should also check that GetStaticFieldMapNames and GetValueFromFieldMap called through the interface return the same results as direct calls. Finally, it should check that GetFieldMapInformation called through IManagedClient describes the same client instance.